The INIT indicator in the status strip is driven by the wrong register. Today it shows bit 0x0100 of register 3, but on the module the INIT flag lives in register 2. The result is that INIT appears or hides wrongly. The indicator should follow register 2, across every controller form.

Right now ReadingTimer_Tick builds one Register, ch2, for address 3. It uses ch2's register 3 read for three things: ErrorValue for the connection status, bit 0x0100 for INIT, and bit 0x8000 for commissioning. The INIT test is what's wrong, because that flag sits in bit 8 of register 2, not register 3. So the INIT light is reading an unrelated bit of the status word. Commissioning does belong in register 3 and stays as it is.

I'll add a second Register for address 2 on the same channel and module address, and test 0x0100 on it. I won't re-point ch2 with Update, because ch2.LongValue is still needed for the 0x8000 test and the connection check. A separate object keeps those values intact.

The new read adds one more bus access per tick. If it fails, INIT will probably just reflect whatever LongValue holds; this still needs a look. The summary comment also has to change. The same fix is needed in every sibling form, including the UC230 and UC120 ones. A test should check that INIT follows bit 8 of register 2 and ignores bit 8 of register 3.